Cutscenes sent by the server never play during a battle, and potions that appear in the field spawn at height 0 instead of sitting on the terrain. Both packet handlers should respond to the battle screen and potion type actually in use now.

Cutscene handling in fcGM_Packet_PlayCutSceneAck returns false unless fcUIManager's m_iCurUIType equals MISSION_READY. The UI manager now tracks screens by the fcE_UI_TYPE values it opens (M_Main, M_Shop, M_Ranking and so on, as other handlers are being moved to), and the battle screen is B_Battle. So the guard should compare against B_Battle, otherwise the ack is dropped whenever a battle is running. In fcGM_Packet_SetPotionInfoAck, the branch that snaps the potion onto the terrain fires only for fcE_SET_POTION_TYPE.DROP. The type the server probably sends when a potion is placed in the world is GET, so the snap is skipped and the potion stays at height 0. I still need to confirm the enum's meaning.

I am only changing the compared values, not restructuring either handler. Any other checks that still use old UI type names need a look. Tests should check that a cutscene ack goes through with B_Battle current and returns false otherwise. They should also check that a GET potion ends up at terrain height.